The tests and the save and upload code build file paths by gluing on a hard-coded backslash, and the file-name handling uppercases the whole path. Off Windows, these paths point to the wrong place. Paths should resolve correctly on any platform, so the test suite passes on non-Windows systems too.

In this test, the expected upload content is read from dir + @"\FTP_T2.CFG". On Windows that works. On a Unix-like system the backslash is an ordinary character in a file name, so the read misses the file. The fix here is to use Path.Combine(dir, "FTP_T2.CFG"), which the same assertion already does for the "upload" side. I keep the "FTP_T2.CFG" casing as is, because case-sensitive file systems probably need it to match the file on disk exactly.

The same pattern appears elsewhere, and it all has to change together. The JSON converter, the .pwr path builders, the save path in WrKonf2GlobVarFileName, and DeviceKonfiguration.FilePath all concatenate "\\". Other tests embed @"nea\NEA.CFG" or @"a\json\CPS64.json". The file-name check also uppercases the full path, which would rename directories on case-sensitive systems, so only the file name should be uppercased. The tests should then pin down the exact bytes of the written files at their platform-correct locations.